When the licence is found to be invalid, or a trial has expired, the "Licence" notification shows only the licence kind's short title. That title does not tell the user what is wrong. The notification should carry the full licence status message instead.

In this branch, when `status.HasInvalidLicense` holds or an expired trial is detected, the code logs a warning and raises a "Licence" notification. It does this through `Typex_Map_NotificationViewModel.Notify`, with `this.viewModel.LicenseStatus.KindTitle` as the body. A kind title is a label, not an explanation, so the user sees a heading-like string and no reason. The view model's `LicenseStatus` already exposes `LicenseText`, which is probably the descriptive message meant for display. I can pass that instead.

I am only changing the one argument. The condition, the log call, the title "Licence" and the trailing null options stay as they are. I still need to check that `LicenseText` is filled in by the time this runs and is never null, because `FSharpOption.Some` would wrap a null. A test should drive the invalid and expired-trial paths and assert that the notification body equals `LicenseStatus.LicenseText`.